The image-processing client's result codes no longer match the vocabulary the rest of the imaging stack now uses for rejections and command states. The conversion helpers still translate server rejections into the old outcomes. A "not ready" or "invalid parameter" rejection from the instrument should reach callers as exactly that. Anything unrecognised, including codes the server adds later, should read as an unknown failure. An accepted or completed command should count as success. Callers need accurate outcomes to decide whether to retry, fix their parameters or give up.

Today ToCommandState maps RejectionPending to Rejected, RejectionInProgress to Canceled, Invalid to Failed, Success to Success, and everything else to Failed. IsSuccess treats Success and Pending as successful. ToRejectionCode casts a defined integer straight to RejectionCode and maps undefined integers, or any exception, to Invalid. Those member names belong to the old vocabulary. The rest of the client is moving to names such as FailedUnknown, TimeOut, Unknown and InstrumentNotReady, so this helper file has to follow or it will no longer line up.

I'll map each rejection onto the state that means the same thing. InstrumentNotReady goes to InstrumentNotReady, InvalidParam to InvalidParameters, Unknown to FailedUnknown, and Success to Accepted. The default arm also goes to FailedUnknown. I'd rather not squeeze the new codes into a generic failure, because callers lose the distinction between "try later" and "fix your request". IsSuccess should accept both Accepted and Done, since a command can finish successfully or just be acknowledged. In ToRejectionCode, undefined integers and the exception path now fall back to Unknown, which still ends up as a failure state. I'll update the comments so they name Unknown.

Other places that build these values probably need the same renames. That includes the status wait, the response lookup and the ExecuteCommand path that returns a rejection when initialisation fails. A test should cover three things. An undefined server code such as -42 must come back as a non-success state. InstrumentNotReady from StopExperiment must reach the caller unchanged. A Success result must satisfy IsSuccess.